The music and effect players are built as a side effect of the audio manager waking up, not with the rest of the scene. Each extra AudioManager Awake adds another pair. The scene setup should lay exactly one music player and one effect player, each with its own AudioSource, alongside the canvas, panels and MsgCenter.

Right now AudioManager.Awake sets Instance and then builds two root objects, "BGAudio" and "EffectAudio". Each gets an AudioSource plus the matching BGAudio or EffectAudio component. Its own comment says a later Awake overwrites Instance, so a second AudioManager would also build a second pair of players. It also ties the scene's shape to when a manager happens to wake. Host.Lay already describes itself as the place that lays the scene. So I'm moving the two players there, built with the existing Make helper at the root with an AudioSource, before GameRoot and MsgCenter are created. AudioManager.Awake is left to set Instance only.

One thing needs a look. BGAudio and EffectAudio may read AudioManager.Instance or MsgCenter in their own Awake. If so, creating them before GameRoot, or possibly before AudioManager exists, could change what they see. I'll also update the Lay summary so it mentions the players. A test should check that after Lay there is exactly one BGAudio and one EffectAudio, each on an object with an AudioSource. It should also check that waking an AudioManager no longer creates either.